In the restraints editor panel, selecting only linear objects while node support is enabled leaves the panel stuck. Rebuilding from the selection stops early because the node list is empty. The linear-object definitions are never shown, and edits stay disabled until the selection changes again. The same happens the other way round. A supported kind with nothing selected should simply be ignored, so the kind that does have a selection drives what the panel shows and edits work normally.

Right now `InitializeSelectMode` checks `SupportsNodes` and then returns at once if `nodes` is empty. It does the same for `SupportsLinearObjects` with `linearObjects`. According to the method's own summary, that early return leaves the initializing flag set, which keeps edits disabled. The selection handler near the bottom always passes an empty node list. So whenever nodes are supported, that call returns before the linear-object block ever runs. That is the real cause: an empty list of one kind aborts the whole rebuild.

The fix is to fold the emptiness test into each guard, so a block runs only when its kind is both supported and non-empty. I'd rather do that than move the early return, or just reset the flag before returning. Skipping the block still lets the remaining code run to the end, which presumably clears the initializing flag and fills the definition lists. The existing comment says linear-object supports replace node supports when both kinds are supported. That still holds, and now an empty linear selection no longer wipes out the node result. When both lists are empty, the method should probably run through with empty collections instead of bailing out. I still need to check that the tail handles empty `springs`/`supports` and doesn't index into them.

The XML summary and the comment at the selection-handler call site both describe the early return, so they need rewording. Tests should cover three cases with both kinds supported: linear objects only, where the linear definitions are shown and edits are enabled; nodes only; and nothing selected, where the initializing state is released.